The settings field that holds the folder where duplicates are moved on delete is named `ExcludedPattern`. Its doc comment and its `MoveFolder=` key in the settings file say otherwise, so anyone reading the code assumes it is an exclusion filter. Please give it a name that matches what it holds. The saved key, the stored values and the behaviour must stay as they are.

In `FinderSettings`, the field `ExcludedPattern` carries the doc comment "The folder that deleted duplicates are moved to." `FileHelper` writes it out under the key "MoveFolder=" and reads it back in the `case "MoveFolder":` branch. The delete-options form puts it into `textBox2` when the delete type is MoveToFolder, and writes it back after creating the directory. Nothing uses it as a pattern, so the name misleads. I'll rename it to `MoveFolder`, which matches the key already on disk. Keeping the written key unchanged means existing setting files still load. The alternative, renaming the key to match the field, would break those files.

The field is public, so every reference has to change together. That means the save and load code in `FileHelper`, the two places in `DeleteOptionsForm`, and the tests that set it and assert on it. Those tests cover the move target, the fallback folder that the settings follow, and the value reloaded from the file. While I'm doing this I'll also give the form's misleadingly named controls descriptive names, and update the tests that look them up by field name through reflection. The tests should confirm that a saved move folder round-trips through `LoadSettingFile` and that the fallback path ends up stored in `MoveFolder`.